Three P/Invoke bindings point at the wrong native symbols: ippsIIRGenHighpass_64f, ippsWinBlackmanStd_32f_I and ippsWinHamming_32f_I. Every neighbouring binding uses a Velbebex_-prefixed entry point, but these three use the bare IPP names. So the highpass IIR design and the Blackman and Hamming float windows probably fail to resolve at runtime. All three should bind consistently and work like their siblings.

Every binding in this file declares a DllImport against libname with an explicit EntryPoint. Almost all use the Velbebex_ prefix, for example Velbebex_ippsIIRGenLowpass_64f and Velbebex_ippsWinBartlett_64f_I. Three are inconsistent: ippsIIRGenHighpass_64f, ippsWinBlackmanStd_32f_I and ippsWinHamming_32f_I name the unprefixed symbol. If the native library only exports the prefixed wrappers, which the neighbours suggest, calling any of these three probably throws EntryPointNotFoundException. That happens on first call, not at load, so the problem stays hidden until someone designs a highpass filter or applies those windows.

The fix is to give these three the same Velbebex_ prefix. The managed method names and signatures stay unchanged, so callers are unaffected. I could drop EntryPoint and rely on the method name, but that resolves to the bare symbol, which is the very thing that is wrong. I still need to check that the native side actually exports these three prefixed names, and scan the rest of the file for other unprefixed entry points I might have missed. A useful test calls each of the three once: highpass generation with a small order and a Butterworth type, and each window on a short buffer. It should assert that the call returns a success status rather than throwing on resolution.